The offset-entry view does not build against the current grid control library. The select-cell check in the routines that restore and forbid rows in the jqgvCttSI grid casts the converted control cell to an interface type. The library does not accept that cast. The file needs to compile again, and repainting of checked rows must behave exactly as before.

Two routines loop over the rows of jqgvCttSI inside BeginUpdate. For each row they take the cell in jqgvCttSISelectCol, call ConvertToControlCell, cast the result to IJQControlCell and compare its state to TControlCellStatus.ccsChecked. One routine restores red rows. The other skips rows that are already red. Other code in this view is moving off the interface types as well: IJQGridCell is becoming JQGridCell, and ExportToExcelEx is becoming CallExportToExcelEx. So the cast here should name the concrete JQControlCell and not the interface. I will keep ccsChecked as the comparison value and keep the row range and the repaint logic as they are. The new CEnumAreaOps.caSelected maps to cctsSelected, not ccsChecked, so switching the comparison to it would change behaviour.

The main risk is the cast itself. If ConvertToControlCell ever returns something that is not a JQControlCell, the cast will throw. It still needs a look whether every select cell is a control cell. A test should check two cases for both routines. Ticking a red row and restoring it should clear the red. Forbidding a row that is already red should leave it unchanged.